Callers use several inconsistently named methods to look up a cell note by model row and column: FindNote, GetCellNote and the unclear m_aa. Readers cannot tell that these do the same thing. There should be one clearly named lookup used everywhere, so the notes code is easier to read and maintain.

In this file, FindNote on NotesContainer is called twice with rowField and columnField. The first call finds an existing note inside a null check on NotesContainer. The second call passes the note to RaiseStickyNoteCreated, but only when there is no owning spread or the sheet is the active one. Other call sites reach what is probably the same lookup through GetCellNote or m_aa. I am consolidating all of them on FindNoteAt. Along the way, Add becomes AddNote, RemoveCellNoteFromModel becomes RemoveNoteAt, SetViewport and m_cm become UpdateViewport, and m_b becomes AttachSpread.

Here the change is a pure rename. The arguments, the null guard and the active-sheet condition stay as they are. The second call still dereferences NotesContainer without a check, as it does today. Before collapsing the old names I need to confirm they really behave the same, with matching row/column order and null on a miss, so no caller changes behaviour. A test should check that FindNoteAt returns the note created at a cell and null for an empty cell, and that the sticky-note-created event still receives that note.